When the circular menu is closed, the Event, Call, Trace and Info buttons do not reliably disappear. They can stay in the layout, and possibly stay clickable, while they fade or after it. Closing the menu should take all four buttons out of the layout at once, with no dependence on animation timing.

Right now the hide routine calls HiddenCircles on each button, and each call has a staggered fade of 1000, 750, 500 or 250 ms. A button is collapsed only from the storyboard's Completed handler, and only if its Opacity reads exactly 0 at that moment. Until then, a button that looks hidden is still Visible, so it may still take clicks. If the button is being shown again before the fade ends, or the exact-zero comparison fails, it is probably never collapsed. The state depends on both timing and a fragile check.

I'd rather set Visibility to Collapsed right after each HiddenCircles call and drop the Completed handler. Adjusting that handler's condition would still leave the window where the button is live. The cost is that a collapsed element stops rendering, so the fade-out probably won't be seen. I still need to check that the show path sets each button back to Visible, or the buttons won't come back. A test should check that all four buttons are Collapsed as soon as hide returns, and Visible again after show.